The drop-down weights template for the DBA shaper no longer builds against the reworked VelvaLin message layer. The direction enum now uses Pascal-case members instead of all-caps ones, and the weights list is a Tk list type rather than a plain list. Apply and revert of upstream and downstream weights should compile and behave as before, including reading the weights back into the template.

Right now ApplySingleInner builds two TkDbaShaperDropDownWeights messages, one for upstream and one for downstream. It fills msg.weights with SetRange and sends each with Comm.SendSet. RevertSingleInner sends a Get for each direction and copies the result back into UpWeights and DownWeights with weights.ToList(). Two things break under the new VelvaLin types. First, TkDirection.UPSTREAM and TkDirection.DOWNSTREAM are now Upstream and Downstream, so those references no longer resolve. Second, weights is now a TkList-derived type. It inherits from List<T> and has its own SetRange, so ToList() on it is probably the LINQ extension and not a member. That means the file needs System.Linq imported. The alternative of rebuilding each list with new List<>(msg.weights) would also work. I'll keep the ToList() calls and add the using directive, since other files probably follow the same pattern and the edit stays small.

SetRange clears the list and adds the items, so apply sends exactly what UpWeights and DownWeights hold. If weights turns out to be a TkFixedList, it is pre-filled to its fixed length, and SetRange would still replace those placeholder entries. I still need to check whether the message declares a fixed length that the template's lists must match. A test should do a round trip: apply known up and down weights, then revert, and confirm each direction comes back unchanged and is sent with the right direction value.